The screen tests do not exercise the real UI. Because the screens' prefabs were never written, the tests build each view by hand: a crop tool view with a picture, a frame and two buttons, a button view, and a text label patched into the scene's tip bar when it lacks one. So the tests can pass while the shipped screens are missing parts or wired wrongly. Now that the screens exist as real assets, the tests should open them the way the program does and check the views the player actually gets.

Today the test file carries a helper class, `ScreenHost`. Its `Attach<T>` makes a child under `UIManager.uiForward`, lets the caller fill the view's fields, and then calls `Views.Bind` so the registered controller takes the view, much as `UIController.CreateView` would after loading a prefab. There is also a `ButtonView` factory that adds a `Button` to a fresh object and puts a `Text` on a second new object. The constructor of `ScreensTests` looks up `/UIRoot/InfoTipsView/TipBar` and adds a `Text` child when the bar has none, so refusals have somewhere to show. All of this exists only because the prefabs were missing.

With the prefabs in place, I can drop the hand-built views and let `ShowUI(UIType.CropToolView, …)` go through the normal creation path. The test then gets the view from `GetController(UIType.CropToolView).View` and casts it to `CropToolView`. It already gets the controller from the same call, so the view and the controller come from one source and cannot drift apart. I remove the whole `ScreenHost` class and the tip bar patch rather than keep them as fallbacks. A fallback would hide a prefab or scene that lacks a field, and catching that is the point of the tests.

The crop test depends on the layout. Its comment expects a 400 × 400 picture, so that a 1:2 frame comes out 200 × 400 and stops at the picture's left half when dragged. The prefab must give `picture` that size and must hold `frame` under the picture, or the test's numbers no longer hold. I need to check the prefab against this. The scene's tip bar must also carry its own `Text` now that the test no longer adds one. Other tests in this file may still call `ScreenHost.ButtonView` or `Attach`, so they need a look and a move to the real prefabs too. `Views.Child` and `Views.Bind` may end up unused and could go.

The test should show that, after `ShowUI`, the controller's `View` is a bound `CropToolView` whose picture, frame, confirm and cancel are all set. It should also show that the crop result through `OnCompleted` still matches the expected half of the source.